The DB2 batch analysis code still refers to the CNSVersion type through the old Compare.Schema.Common.Pl namespace. Across the DB2 code, schema model types now come from the DorleRia.Schema namespaces. This file needs to match so the project builds against the current schema library.

The default scripter factory helper builds LUW source and target versions of 10.0.0 with Compare.Schema.Common.Pl.CNSVersion. The private CreateScripterFactory helper takes CNSVersion parameters named through that same old namespace. The schema library's types are being referenced from DorleRia.Schema instead, as the neighbouring DB2 files already are, for NodeId, SQLObject, CNSTextHelper and the DB2 model classes. So these fully qualified references probably no longer resolve. I could add a using directive or an alias, but the code elsewhere keeps fully qualified names. The smallest consistent fix is to replace the prefix in the four CNSVersion occurrences.

The version numbers, the DBInd.LUW arguments and the factory construction stay the same. This is a name-only change with no change in behaviour. The real check is that the file compiles. I still need to look for other Compare.Schema references in this file, or in using directives, that would also need updating. A test could confirm that the default factory is still created for LUW 10.0.0 on both sides.